The shared BTSCommand enumeration in the Communication layer is being brought into line with the server's command names. Its members are now lower-camel-case, such as getLinks, getLink and getLogo. The document/link service in the scan app still uses the old capitalised names, so it no longer builds against the updated communication library. Update the service so that it builds again and keeps sending the same requests for PDF links, single-link details and item logos.

This service asks the server for data through _dwWcf.AppDataRequest in three places. It loads the PDF link list for an item with BTSCommand.GetLinks. It fetches missing link details with BTSCommand.GetLink when a cached link has no hash. It batch-loads logos with BTSCommand.GetLogo. The enumeration members have been renamed to lower-camel-case in the communication project, which is probably why the sibling page models now use getOrderInfo, getTransportInfo, getProjectInfo and similar. The old identifiers therefore no longer resolve. The fix is to switch these three call sites to getLinks, getLink and getLogo. The request payloads (BTSGetLinks, BTSGetLink, BTSGetLogo) and the result types stay exactly as they are, and so do the loading dialog, the null checks and the ConfigureAwait(false) on the logo call.

I won't add aliases or a compatibility shim on the enum. Other modules are being moved to the new names as well, and keeping both spellings would invite drift. If the numeric values of the members changed along with the names, the wire format might differ. I still need to check whether the server dispatches by value or by name, but that lies outside this file. Other places in the project that reference the old members, including ItemImage callers that now pass an extra argument, also need a look. The main check is a successful build. After that, a smoke test should confirm that links, a lazily loaded link and logos still come back from the server.